The hosted TpAuthentication sanity test picks its port at random from a fixed range, so it can collide with a port already in use and fail intermittently. It should host on a loopback port that is actually free, the way the other core-service tests already do.

Today CallHostedService builds its own ServiceHost on 127.0.0.1 with a port of 20000 plus a random offset below 20000, adds a BasicHttpBinding endpoint and opens it. Nothing checks that the port is free, so a busy port or an overlapping run breaks the test. The shared helper Host<TImpl, TContract>(path, out baseUrl) in CoreServiceSetup already probes a TcpListener on port 0 for a free port and hosts the service there. I'll call it with "/TpAuthentication.svc" and point the ChannelFactory at baseUrl plus the same path, so the client and the host agree.

While I'm in there, the free-port probe is duplicated in RunningAppServer. I'll pull it out into a public FreeLoopbackAddress in CoreServiceSetup and have both places use it. Then RunningAppServer no longer needs System.Net.Sockets. A small race remains, because the probe stops before the host binds. The test should still confirm that Sanity returns with a null fault.